After a restart, players can lose progress depending on which mode they last played. Both the Campaign and Endless Runner highscores, and unlocks such as bombs, need to persist across a quit and reboot no matter which game mode was active when they quit.

The only thing I'm adding to this file is a test. The rest of the fix lives in other files, and it probably has to do with how the save is written or read when the session's GameMode is EndlessRunner. The symptom suggests that one of the two per-mode highscores, or the unlock flags, is written or read based on the active mode and not as a whole. I need to check the save and load path through SessionHandler and Save to confirm where the data is lost, and fix it so every field round-trips independently of GameMode.

The test should set distinct values for each mode's highscore, using 4321 for Campaign and 876 for Endless Runner so that a mix-up shows, and set BombsUnlocked. It then switches SessionHandler.Instance.GameMode to EndlessRunner and calls QuitAndBoot. Afterwards it asserts that both highscores come back exactly and that the unlock is still true. Comparing the pair together makes a swap between the two modes fail clearly.